Two local variables in the dimension candidate ranking code have names that hide what they hold. In the index-filling step, the model column width is stored in a one-letter variable `d`. In the clearance scoring, the squared text clearance is called `textClearance2`, which reads like a second clearance and not a squared one. Anyone reading or changing the scoring has to work out the meaning from the arithmetic. The names should state what each value is, and the ranking behaviour must stay exactly the same. This is part of a wider naming clean-up across the codebase.

In the cache-filling routine, the code divides `profile.TextLengthMm` by `ColumnCellsPerTextLength` and stores the result in `d`. That value is passed as the cell size to `cache.Model.Fill`. The comment above it already describes these as columns 0.25 mm wide when the text length is 8 mm, so the value is a column width. The bare `d` reads like a generic delta or distance. I will call it `columnWidth` so the name matches the comment, and the eye does not have to jump back to the division.

In the scoring method, `textClearance` is clamped between zero and the comfort clearance times `scale`. It is then squared, and the nearby-box loop keeps lowering the squared value with `Math.Min` against `dx * dx + dy * dy`. The comment explains that distances stay squared until the end to avoid a square root per box. The final `Math.Sqrt` then turns the squared value back into a distance before dividing by `scale`. The suffix `2` in `textClearance2` hides that the value is squared, so I will rename it `textClearanceSquared`. Its three uses must change together: the initialisation, the update inside the loop, and the square root in the returned tuple. The unsquared `textClearance` still sizes the query box, and it keeps its name.

I am renaming rather than pulling these out into helpers or constants. The values are local, are used in only a few places, and the comments around them are already correct. A new abstraction would add surface without making the code clearer. Other files in the same clean-up follow the same approach, for example `lineLengthSq` becoming `lineLength` and `childFirst` becoming `nextGrids`.

Nothing outside these methods refers to the locals, so no callers need to change. The existing ranking tests should pass unchanged. Any test that pins the exact clearance, offset and crossing values returned for a fixed layout would confirm the scoring output is identical.